On LevaviKollirad rows, the serial number and batch number fields are labelled backwards. Serial_number shows "Batchnr" and Batch_number shows "Serienr", and their aliases are swapped the same way. Users and any code that resolves fields by alias end up with the wrong value. Each field should carry its own alias and label.

Serial_number is mapped to the SERIENR field and Batch_number to the BATCHNR field, both in the LevaviKollirad table. The field names and the index getters (GetAsString(4) and GetAsString(5)) look consistent with each other. Only the AdkAlias and AdkLabelText attributes are crossed: SERIENR is aliased "BatchNr" with label "Batchnr", and BATCHNR is aliased "SerieNr" with label "Serienr". I fix this by swapping those two attributes between the properties. I leave the field names and indexes alone, because those are what bind to the stored data.

The struct class in VismaIntegration.StructClasses has the same swap on its own Serial_number and Batch_number properties, so I correct it at the same time to keep the two definitions matching. Any caller that looks up "BatchNr" or "SerieNr" by alias and has quietly worked around the swap will now get the other field, so those call sites still need a look. A test should check that the alias "SerieNr" resolves to SERIENR and "BatchNr" to BATCHNR, with the matching labels, in both classes.